The COM interop declarations for NetOpenX50, including IWorkFlowTra, mark interfaces and methods with bare numbers such as 4160 and (short)65. Nobody can tell what these mean without looking them up. They should use named flags instead, and the compiled metadata must stay exactly the same.

IWorkFlowTra carries TypeLibType(4160), and its hidden HataVer method (DispId 204) carries TypeLibFunc((short)65). In hex, 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 65 is FHidden (0x40) plus FRestricted (0x01). TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. So I can write the flags as ORed enum members and the emitted values stay identical. Keeping the short overload with a comment would still hide the meaning.

The same pattern shows up in many sibling files, and the bare numbers are written inconsistently, sometimes cast to short and sometimes not. Interfaces use 4160, IKasa uses 4176, which adds FHidden. Coclasses use 2 (FCanCreate). Some methods use 64, which is only FHidden. ClassInterface((short)0) maps to ClassInterfaceType.None. All of these need the same treatment. A good check compares the attribute values in reflection or type-library output before and after the change. Nothing should differ.